The Rede ShiPay service in PixGateway does not compile. Every call to the HttpClient methods PostAsync, GetAsync and DeleteAsync passes the address as a named argument called `url`. HttpClient has no parameter by that name, so the compiler rejects each call. This blocks the whole gateway build, including the auth, token refresh, order creation, order query and order cancel flows for this provider. The calls need to bind to the real HttpClient overloads so the project builds again. Request behaviour, addresses and headers should stay exactly as they are today.

In this class each Rede ShiPay operation does the same few things. It builds a StringContent or another HttpContent, adds an Authorization Bearer header from `_Params.tokenBasic` or `_Params.token`, and calls HttpClient with an interpolated address built from `_Params.url_base`. The paths are `/pdvauth`, `/refresh-token`, `/orderv`, `/order` and `/order/{_Params.id}`. Some methods await the call. Others take the Task, call `Wait()`, and read `Result`. Every one of these calls names its first argument `url:`.

That name is the cause of the problem. System.Net.Http.HttpClient declares the first parameter of PostAsync, GetAsync and DeleteAsync as `requestUri`, both in the string overloads and in the Uri overloads. A named argument must match a parameter name on some candidate overload, and none of them has `url`. So overload resolution fails at every site and nothing in the file compiles. The `content:` named argument is already correct, so only the address argument needs fixing.

I see two ways to fix it. I could pass the address positionally, or I could rename the argument to `requestUri`. I'm keeping the named form and only renaming it. That is the smallest edit, it keeps the style the file already uses, and the string overload still gets chosen. I'm not adding a wrapper or extension method that takes `url`, because that would hide the real API for no benefit. I'm also leaving other questions alone: the blocking `Wait()`/`Result` pattern, the repeated `DefaultRequestHeaders.Add`, and whether HttpClient is being reused. Those are separate concerns, and mixing them into a build fix would make review harder. For GetAsync and DeleteAsync the string-only overload is the one that binds. For PostAsync the binding is (string, HttpContent). An interpolated string is a string, so nothing becomes ambiguous with the Uri overloads.

Only this file changes, but other files probably have the same `url:` mistake in other provider services or call the methods here. I need to search the project for `Async(url:` and fix every match the same way. If any file has its own wrapper that really does declare a `url` parameter, it should be left alone. I also need to confirm that nothing else in this file depends on the old argument name.

Success here is a clean build. Past that, a test should pin down that each operation still sends the same HTTP method to the same address. The check uses a stub HttpMessageHandler and asserts on the request method, the full URI including `_Params.id` where it applies, the Bearer header value, and the JSON body for the POSTs. That guards against an accidental change to routes or overloads while these call sites are being touched.